The item-drop code in the squid enemy script names the spawned drop object with a local variable called tmperItem. The name is unclear and makes the drop logic harder to read. The same pattern appears in the other enemy scripts. I want a clear, descriptive name for the spawned drop, used the same way in every enemy, with no change to which items drop or where they appear.

When a squid dies, this block draws randomNum from Random.Range(0, 100). Values above 80, above 60 and above 40 instantiate _dropItem[0], [1] and [2] at height 0.5. Values below 10 instantiate _dropItem[3] at height 0.9. Each branch declares its own local tmperItem, sets its transform.position to the enemy's x and z, and never uses it again. The problem is only readability. I plan to rename the local to spawnItem in all four branches. Each declaration sits in its own if-block, so there is no scoping conflict and nothing outside the block refers to the name. I am not pulling the repeated instantiate-and-position code into a helper. That would be a bigger change across several scripts, and the goal here is only a consistent name.

A similar drop block with the same tmperItem local is copied into KingSquidEnemy, PsyEnemy and SquidBossMobs, so I rename there too to keep the drop code uniform. Every comparison, _dropItem index and height value stays exactly as it is, so gameplay should be identical. There is no logic to test beyond a compile. A quick play check should confirm that each enemy still drops the same items at 0.5 or 0.9 for the same randomNum ranges. I will also search for any other leftover uses of tmperItem in the project that probably need the same rename.